The UI flow tests open the zoo share window and the user name input popup, but they never check the text those windows show. A regression in the share title or the name placeholder would go unnoticed. The tests should confirm that each window displays its expected text when it opens.

Right now the share test taps "Share" in the Settings window, waits for ZooShareWindow, and asserts only that sharingButton is active. The profile test taps "Your name", waits for UserNameInput, and goes straight to typing into inputField. Neither test looks at what the user actually reads. The share window's title and the empty-field prompt in the name popup could therefore be blank, stale, or an untranslated key, and both tests would still pass.

I'll add an equality check right after each window is fetched, before any interaction changes its state. For the share window I'll assert that titleText.text is "Share your zoo". For the name popup I'll assert that placeHolderElement.text is "Enter your name". Checking exact strings is stricter than a non-empty check, and it will deliberately fail if the copy is reworded. The placeholder is the stable thing to check here, because the test later sets inputField.text to "" and then to a bad word. Only the test file changes; the windows already expose these fields.